The UBL 2.1 model still supports cac:PrepaidPayment on the invoice, along with a payment aggregate and its leaf types. Nothing we produce or consume uses prepaid payment data. We want this support dropped so the serialization model covers only the elements we actually handle.

Today the aggregate PaymentType holds ID, PaidAmount, PaidDate and InstructionID, all in the Cbc namespace. The invoice exposes it as a PrepaidPayment array under the Cac namespace. The leaf types InstructionIDType, PaidAmountType and PaidDateType exist only for that aggregate. Keeping an unused aggregate means keeping schema surface that nobody fills in or checks. I'd rather trim it than leave a half-supported element.

Removing PaymentType on its own would break the build. So I also delete the PrepaidPayment property from the invoice class and the three leaf types from the basic-types file. IDType stays, because many other aggregates use it. I still need to search the project for any other references to PaymentType or the leaf types, such as mappers, builders or tests, before deleting.

There is a behaviour change to note. XmlSerializer ignores unknown elements by default, so an incoming document that contains PrepaidPayment probably still deserializes, but the data is lost. A test should serialize an invoice and confirm no PrepaidPayment element is emitted. It should also check that input containing one still parses without error.